Several local variables in the log-opening, "add TODO comment" and update-check code carry names that misdescribe what they hold. The result of the "save current log?" prompt is called SaveLog, as if it were an action. The open-file dialog is just dlg. The analyzer help link is called versionTag/versionString although it has nothing to do with versions. The updater process is called now. These names mislead anyone reading or changing the code. The variables should be renamed to say what they hold, and behaviour must stay exactly the same.

In the branch that opens a log when no parameter is given, the code asks Utility.QuestionMessageWithCancel whether to save a modified log. It stores the DialogResult in a variable named SaveLog. It then compares that variable against Cancel and Yes. The name reads like a boolean or a method, not a user's answer, so I'll call it answer. The OpenFileDialog in the same block is named dlg. It gets its extension and filter set, and its initial directory when UseSolutionFolderAsInitial is on, is shown, and gives FileName to FileToLoad. fileDialog states its role more clearly, and that matters because the method handles both .plog files and unparsed output.

In the routine that writes a "//TODO:" comment onto the source line, the format string " http://www.analyzer-vendor.example/en/{0} " is stored in versionTag. It is formatted with ei.ErrorCode into versionString. Nothing about it is a version. It is a per-error help link. I'll rename the pair helpUrlFormat and helpUrl. The concatenation keeps the same order: Line, " //TODO: ", ErrorCode, the URL, then Message. That way the comment text that gets inserted comes out character for character the same.

In the update check, when verCurrent < verSite, the prompt text is held in str and the started updater process in now. I'll rename these question and updater. The copy of EVBENOR-Studio-Updater.exe into the temp path, the Start call and return true do not change.

I considered pulling the help URL out as a class-level constant, or wrapping the dialog in a using block. The first would widen the change beyond naming. The second would change disposal behaviour, however harmless that might be. The goal here is purely readability with zero behavioural change, so I'll keep every edit a local rename. Other cleanups can be separate work.

The edge cases are only about scope. Each renamed variable is local to its method. I need to check that none of the new names (answer, fileDialog, helpUrl, helpUrlFormat, question, updater) already exists in the same method scope. A duplicate would either fail to compile or quietly shadow something. "updater" especially could collide with updaterName, updaterSrc or updaterDst, but those are distinct identifiers. No other file refers to these locals, so nothing else needs to change.

For testing, a compile plus existing behaviour checks should be enough. Worth pinning down: the text of the inserted TODO comment for a given error code and message is unchanged. The cancel/yes/no paths of the save-log prompt still return or save as before. The open dialog still defaults to the plog extension and the same filter.